The interop assembly for the ConceptComTimeSurvey COM library covers only the underscore-prefixed interfaces such as _cptTimeSurvey and _cptTimeSurveyQty. .NET callers cannot write `new cptTimeSurvey()` or the equivalent for Det, Dets, Errs, Obj and Qty to get a working object. They also have no ordinary .NET way to subscribe to the ChangeRilRight event that the quantity object raises. The enums the library exposes for production sheets, write/check rollbacks and survey modes are missing on the .NET side as well. Client code needs these types to create the objects and react to rights changes without hand-written late binding.

So far this file declares only the dual/dispatch interfaces, each member marked InternalCall, with RestoreOriginal at the end. There are no coclass-facing interfaces, so nothing tells the runtime which wrapper class to build when a caller news up one of the library's objects. The Qty object's ChangeRilRight event lives only on the source interface __cptTimeSurveyQty, and no .NET-style event surface is declared for it.

I'll follow the usual type-library import shape. For each object I declare an interface named after the coclass and marked ComImport. It reuses the GUID of its underscore interface, derives from it, and carries CoClass pointing at the matching ...Class wrapper. For events I add __cptTimeSurveyQty_Event, which declares ChangeRilRight. ComEventInterface ties it to __cptTimeSurveyQty and to an event-provider type, and cptTimeSurveyQty also inherits that event interface. On the wrapper class side, cptTimeSurveyQtyClass gains an extern InternalCall event ChangeRilRight, so the class satisfies the new interface. I could have exposed the connection point by hand, through IConnectionPointContainer calls in each client. The attribute-driven route fits the existing style better and lets callers use `+=`.

Other pieces must exist before this compiles: the cptTimeSurvey...Class wrappers, the event provider type and the __cptTimeSurveyQty_ChangeRilRightEventHandler delegate. I still need to check those in the rest of the project. The three enums come out sparse. xn_eTimeSurveyProductionSheets has no members, and the other two have only eRollBackOnError and eSurveyModeProduction. I'll keep them that way for now and check the type library later for missing members and explicit values. The GUIDs must match the underscore interfaces exactly, or QueryInterface will fail at runtime.

A test should create each object with `new`, with the server registered, and cast the result to both the coclass interface and its underscore interface. It should subscribe a handler to ChangeRilRight on a cptTimeSurveyQty, trigger a rights change and assert that the handler runs. It should then unsubscribe and confirm the handler no longer runs.